The program's built-in self test (ModuleTest.test) is never run by the xUnit suite. Its checks are assertions, so a failing one either goes unnoticed or stops the run. I want the suite to run the self test to its end and report exactly which of its assertions fail, so that regressions in any section show up.

ModuleTest.test signals problems through assertions, and those go to Trace.Listeners, not to xUnit. Under the test runner, a failed assertion is either dropped or handled by the default listener, and neither one fails a test. The self test also finds its Test folder relative to the working directory, which the program has as src/. The runner starts in the test assembly's folder, so the test has to call EnterSourceFolder before it runs anything. I can't just wrap the call in Assert.Throws or catch exceptions, because assertions don't throw. Instead I add a private TraceListener that records each Fail message. It has to override Write and WriteLine as well, since those are abstract. I add it right before the run and remove it in a Finally block, so the global listener collection is left as it was even if the self test throws.

The test should compare the full array of recorded messages, not just a count, so that any new failure or any change in message is caught. As it stands, one assertion fails: the PHP decryption check, whose expected text does not match its vector. The test records this as the current state; it does not treat it as correct behaviour. I still need to check whether the default listener also raises a dialog under the runner. Trace.Listeners and the current directory are process-wide, so tests that run in parallel and touch them could probably interfere with each other.